In the order manager view, GetStrCodeID uses two vaguely named string variables, strRet and strTemp, where one well-named one would do. The code should be clearer to read, but it must still return exactly the same comma-separated list of CodeID values, with an empty string for an empty table.

Right now GetStrCodeID declares strRet and strTemp. For each row it appends a comma and the row's CodeID to strTemp. Then it drops the leading character if strTemp is non-empty, stores the result in strRet, and returns strRet. The extra variable adds nothing, and neither name says what it holds. I'll fold this into a single codeIDs accumulator and return the trimmed expression directly. I'm keeping the existing comment and the Substring logic unchanged so the behaviour stays identical.

I considered string.Join or a StringBuilder. That would be a behavioural rewrite, and for DBNull values it probably behaves the same, but I want this to stay a pure rename. The edge cases to keep are an empty table, which returns an empty string, and a single row, which returns its CodeID with no comma. A test should assert both of those plus a multi-row case.